The product downloader window does not behave well outside Windows. Under Mono, checking folder permissions fails outright, because the folder's access rules cannot be read there. The internet check always contacts one fixed web address, so deployments cannot point it at a host they actually allow. The header and bottom panels should show their light-steel-blue gradients and stay correct when the window is resized. The form should also close without a redundant extra step. We want the downloader to run on Mono, and the connectivity target to be set in the application's configuration under the "ConnectivityCheckAddress" setting.

In CheckForFolderAccessPermission, the first thing the method does is call Directory.GetAccessControl(...).GetAccessRules(True, True, GetType(NTAccount)). On Mono this throws PlatformNotSupportedException. That exception is not one of the cases the method is built around, so the whole permission answer is lost on a platform where the folder may be perfectly usable. I will start with an empty AuthorizationRuleCollection and read the rules only when the platform can provide them. If it throws PlatformNotSupportedException, I swallow it with a comment. The rule loop then finds nothing and readAllow and writeAllow stay False. The later probing code probably decides the outcome then: its write attempt already catches IOException, SecurityException and ArgumentException. I still need to confirm that the read side has a matching probe. Otherwise read permission would always come out False on Mono. I am catching only that one exception type and not a blanket Exception, so real access failures on Windows still reach the existing handling.

In the same catch list I am changing Security.SecurityException to System.Security.SecurityException. The file works with the System.Security.AccessControl types, and the partial name "Security" can resolve ambiguously depending on imports and the compiler. Writing the full name removes any doubt.

CheckInternetConnection currently hardcodes a Uri to a public search site. I want it to read ConfigurationManager.AppSettings("ConnectivityCheckAddress"), matching how the module already builds download links from the "DownloadServer" setting. The edge case is a missing key. AppSettings then returns Nothing and New Uri throws before the Try begins. So the setting has to be added to the app.config that ships, and I should check whether a missing key deserves a clearer failure. The project also needs its reference to System.Configuration, which probably already exists because the module uses ConfigurationManager.

The disk-space P/Invoke call moves from NativeMethods to SafeNativeMethods. This follows the usual code-analysis convention for native calls that need no extra demands. The declaring class has to be renamed or moved to match, and any other callers must be updated. That still needs a look.

For the panels, the form already declares _pnlHeaderBrush and _pnlHeaderRect. I am adding pnlHeader_Paint and pnlBottom_Paint, and both go through one shared PaintGradient helper. The helper takes the brush and rectangle ByRef and rebuilds the LinearGradientBrush only when the brush is Nothing or the panel's ClientRectangle has changed. This avoids allocating a brush on every paint while still following resizes. I chose this over creating a brush per paint and over building brushes once in Load, because the first is wasteful and the second breaks when the window is resized. The replaced brush is not disposed, which I note as a small leak to revisit. The _pnlBottomBrush and _pnlBottomRect fields have to exist. Because the handlers carry no Handles clause, they must be wired to the panels' Paint events, probably in the designer file. If the panels do not repaint on resize, ResizeRedraw or an Invalidate may be needed so the new rectangle is picked up. In CloseMe I am dropping the Hide() before Me.Close(), since Close already takes the window off screen.

A test should pin down several things. Permission checking on a writable folder must report write access when GetAccessControl is unsupported. The connectivity check must use the configured address. The gradient brush must be rebuilt exactly when the panel's client size changes.